The patch-and-login lobby test has to wipe the device itself through a public helper on GameSession, even mid-session, and then counts files at the top of the cache folder to judge the patch. That count says little about whether the bundles are actually cached. A device should start clean once, when the test server first starts, and the test should check each listed bundle's cached version directly.

Right now GameSession.Port starts the game server on first use and calls the public FreshDevice, which deletes Application.temporaryCachePath and the "download" folder under persistentDataPath and clears SceneManager.CurrScene. The lobby test reads Port, calls FreshDevice again, runs ToLobby, and then expects exactly two files directly in temporaryCachePath. Wiping the cache a second time after the session may already be running is fragile. A top-level file count probably does not match how Unity lays out its bundle cache. I'll move the folder wipe inline into Port's first-start branch, before sPort is picked and the server thread starts, and drop FreshDevice entirely, so "fresh device" means once per test run.

That also drops the CurrScene reset. On the first Port access CurrScene is probably still empty, but I need to confirm that ToLobby still goes through the intro and the patch. The test then stops calling FreshDevice and asserting Port. For bundles it asks Caching.IsVersionCached, using the TELNEZO_SERVER address plus "/patch/bundles/", for "common" and "uiatlas" at version 1. It keeps the check for two files in the download folder.